The shared sample constants in DeviceDocumentTests use a k_ prefix (k_Xml, k_Json). That prefix doesn't match the naming style we want for constants in the test suite. Rename them to XML and JSON so the shared fixtures read consistently wherever other tests reference them.

Today DeviceDocumentTests declares two internal const strings, k_Xml and k_Json, holding the Arm device sample as XML and as JSON. The XML test loads k_Xml into an XmlDocument, and the JSON test passes k_Json straight to DeviceJsonDocumentParser.TryParse. The constants are internal because other tests reuse them: the Unity provider tests feed them into DeviceXmlNodeTreeProvider and DeviceJsonNodeTreeProvider. The only problem is the Hungarian-style k_ prefix, which clashes with the upper-case constant naming I want across the suite.

I'm renaming them to XML and JSON and leaving the string contents untouched, so every assertion stays the same. Since they're internal and referenced from other test classes, renaming them alone would break the build. I'll update the two uses in this file and the two in the Unity tests, then search the project for any remaining k_Xml or k_Json. If the existing tests still compile and pass, the rename is done. It needs no new test.